The tower territory overlay on the main map sometimes shows wrong or stale colours. Alliance areas get coloured by whether my own alliance is ally or enemy, not by the occupant alliance's status. Colours computed on an earlier pass can persist after diplomacy changes. The mesh can also be rebuilt while a background computation is still writing shared state. The overlay should reflect each occupant's current diplomatic status and never render half-updated data.

In the diplomatic-status lookup, the loop over diplomaticStatuses skips entries whose AllianceId differs from myAllianceId. So every occupant alliance resolves to whatever status is recorded under my own id. The comparison should be against occupantAllianceId, and the comment should say so. The colour cache is also never reset at the start of the locked computation, so once a colour is cached for an alliance, a later status change never shows up. I'll clear _colorLookUptable inside the lock at the start of each pass. This costs a few recomputations and avoids tracking when diplomacy changes.

The apply step, which runs when _resultReady is set, touches the HexMap transform and geometry without taking _lock, while the computation holds that lock. I don't want to block the frame thread, so I'll use Monitor.TryEnter and just return if the lock is busy. Since _resultReady stays true, the apply retries on a later call. Monitor.Exit goes in a finally. When only colours are updated in place, _hexMapRegenerate is currently forced to false. I'll keep it set while _resultReady is still true, so a pending regeneration isn't lost. Tests should check that an enemy occupant gets the enemy colour even when my own alliance has a different status entry. They should also check that changing a status between passes changes the colour.